The script view model reads the plug-in's Python search paths only when its script scope is first created. If a user changes the search paths afterwards, later runs from the same editor keep the old `sys.path` until the scope is rebuilt. Each run should use the current paths.

Right now `ExecuteScriptText` creates a `PythonScriptScope` the first time it runs, while `m_scope` is null. It calls `SetSearchPaths(IronPythonPlugIn.thePlugIn.SearchPaths)` only inside that first-time branch. After that the scope is reused, so a later edit to `SearchPaths` never reaches it. The fix is to keep lazily creating the scope and move the `SetSearchPaths` call out of the null check so it runs on every execution. The other options are to rebuild the scope whenever the paths change, or to hook a change event. Both are heavier and would drop state the scope keeps between runs, which the existing tests depend on.

In the test I add to the existing view-model test, I use the same `vm` after earlier runs. I save `SearchPaths`, set it to a single "/changed" entry, and check that `print(sys.path)` prints exactly `['/changed']`. That also pins that `SetSearchPaths` replaces the path list instead of appending to it. A finally block restores the saved paths so other tests are unaffected.